The bar control's test only covers a half-filled bar and a rejected Minimum above Maximum. I want it to also check that a bar at its maximum fills right to the top, and that moving Maximum or Minimum past the current Value keeps Value inside the new range.

The existing test draws the bar into an 11 by 100 rectangle. It checks green at pixel (5, 75) and white at (5, 25), and expects setting Minimum to 151 to throw. That probably means Maximum is 150 at that point. Nothing yet covers the two cases most likely to go wrong: a value equal to Maximum, where an off-by-one in the fill height can leave the top rows unpainted, and bounds that change under an existing Value. The control itself probably needs a look to make sure its Maximum and Minimum setters clamp Value rather than throwing or leaving it stale.

I extend the same test instead of adding a new one, so it reuses the bitmap and the bar's state. First I set Value to 150, redraw, and expect green at (5, 25), which was white at half value. Then I lower Maximum to 120 and expect Value to follow down to 120. Last, I write Minimum = Maximum = 130. The assignment runs right to left, so Maximum first rises to 130 while Value stays 120. Then Minimum becomes 130, equal to Maximum, which the earlier throw check does not reject. That pins down clamping upward as well, and Value should read 130.